Several UI test classes repeat the same code: take a count of the captured message-box texts under a lock, then wait for a new message containing some text. Some classes have private helpers for this and others inline it. The shared test helper should support checking "only messages after this point" so the tests stop duplicating that locking logic.

Right now TestUi.WaitForMessage only checks whether any message ever recorded contains the text. That is useless for a test that expects a fresh prompt after an earlier one with the same wording, so callers avoid it. Instead each caller locks TestUi.Messages itself to read Count, then calls WaitFor with its own Skip(seen). One test class has MessageCount and MessageSince, another has NewMessage, and the rest are inlined.

I'll add a public MessageCount that reads the count under the same lock, plus an optional since parameter on WaitForMessage that skips the first since messages. Since it defaults to 0, existing callers keep their current behaviour. That seems better than making every caller use the private helpers from one class. After that I'll delete those private copies and point the registration, heater-power, motor-busy and splice-program tests at the shared calls. The tests already cover this path: each one records the count, triggers the dialog, and asserts a matching new message appears.